In the installer's screenshot capture, the Graphics object used on the Mono path is named `screen`, which misleads readers into thinking it is the screen rather than a drawing surface over the bitmap. The name should match what the object really is, so the code is clearer to maintain.

When the directory separator is '/', which probably means the installer runs under Mono, the capture code refreshes the form. It then wraps the target bitmap in a Graphics from Graphics.FromImage and calls CopyFromScreen to copy the form's on-screen area into it. This works around Mono's DrawToBitmap, which paints no child controls. The local is called `screen`, but it is a Graphics over `image`, not the screen. That makes `screen.CopyFromScreen` read as if the screen were copying from itself.

I'll rename the variable to `graphics`, which is the conventional name for a Graphics instance and says what it is. The using scope, the CopyFromScreen arguments, the Windows DrawToBitmap branch and the save to args[1] all stay the same. The variable is local to the using statement, so nothing else needs to change. No test is needed beyond confirming the build and that screenshot output is unchanged.